The Gx catalog classes in ESRI.ArcGIS.Catalog implement IGxObject only in part. They expose Parent, InternalObjectName and FullName, but not the object's class identifier, and callers holding the concrete class cannot read the object's display name directly. Code that asks a catalog entry for its class ID or its name therefore cannot reach these values. Every Gx class should expose both, the same way on each.

Each of these classes declares IGxObject members as extern properties with MethodImplOptions.InternalCall. Parent and InternalObjectName are explicit interface implementations near the top of the class, and FullName sits at the bottom as an explicit IGxObject member. There is no ClassID accessor and no public Name, so IGxObject coverage has a gap. I am adding ClassID as an explicit IGxObject property of type ESRI.ArcGIS.esriSystem.UID, placed right after InternalObjectName to match its neighbours. I am adding Name as a public virtual extern getter after FullName rather than as an explicit member. That way callers reach it on the concrete type, and subclasses can override it. I probably should check that IGxObject.Name is still satisfied through this public member.

One comment in a sibling class says the extern members must keep their order and signatures. I'll take that as a constraint and apply the same two declarations, in the same positions, across every Gx class in the change, including the AGS-object class and the folder classes. Other Gx classes may still need the same treatment, so I'll check. A test should confirm that each class exposes ClassID through IGxObject and Name publicly, and that both getters are InternalCall externs.